Some small cleanups are needed in the calendar code. The comment above the five-festival date table calls it 雑節 (miscellaneous seasonal days), but the table actually holds the 節句 dates, which misleads readers. The kanshi-string builder uses needlessly verbose temporaries, and get_sekku sets its "no match" default twice. The goal is clearer, tidier code with identical behavior.

The ary_sekku_val table holds {1,7}, {3,3}, {5,5}, {7,7}, {9,9}, which are the five sekku. Its comment says 雑節, which names a different category of calendar days, so I am relabeling it 節句 to match the table and get_sekku. While I am in this code I am also tidying two spots. In the kanshi loop, temp_paterun_kan and temp_paterun_shi only hold ii % 10 and ii % 12 before indexing ary_kan and ary_shi. I can index with those expressions directly, and the strKanshi contents for all 60 entries stay the same. In get_sekku, kbn1 is declared with 9 and then set to 9 again at the top of the try block with nothing in between, so the second assignment and the blank line before it can go.

None of this should change behavior. A quick check should confirm that strKanshi still pairs stems and branches in the same cycle, and that get_sekku still sets kbn1 to index 0–4 on the five dates and leaves it at the 9 "no match" value on any other day.